GUIConfiguration is currently a static holder that hands out a plain SystemConfiguration, so callers can't treat the client configuration as its own type. It should become a real singleton class of its own that still behaves as a SystemConfiguration. The appointment calendar color lookup must keep compiling and name that type explicitly.

Today GUIConfiguration is a static class whose getInstance lazily builds one SystemConfiguration behind a double-checked lock and returns it typed as SystemConfiguration. The client configuration therefore has no type of its own: nothing can be added to it or overridden, and callers only ever see the base type. I'm turning GUIConfiguration into a class that derives from SystemConfiguration. It gets a private constructor, and getInstance creates and returns a GUIConfiguration instance. The locking pattern and the one-per-process lifetime stay exactly as they are.

In GetColor the local is declared with var, so it would infer the new type anyway. I'm declaring it explicitly as GUIConfiguration so the intended type is clear at the call site. Callers that assign the result to SystemConfiguration still work because of the inheritance. Other call sites probably need a look for code that depends on the old static class, for example static-only usage or reflection. Tests should pin down three things: getInstance returns the same instance every time, that instance is a GUIConfiguration, and it can still be assigned to SystemConfiguration.